The resource helper can load only a few kinds of sprites today, such as the Mawang unit images. The upcoming screens also need misc and event sprites, general and map prefabs, and unit animation controllers. Without one shared way to load these by name, every caller builds its own Resources path strings.

ResourceMgr is a static class with one-line helpers that call Resources.Load for a typed asset under a fixed folder prefix. The Mawang sprite helper, for example, prefixes "Unit/Mawang/". The pages and components now being added, such as Area, the cards and the popup stack, will need assets from other folders too. I would rather they go through this class than call Resources.Load with hand-built paths, so that each folder prefix is written in exactly one place.

I'm keeping the existing pattern: one helper per folder, returning the specific type. That means Sprite for "Etc/" and "Event/", GameObject for "Prefab/" and "Map/", and RuntimeAnimatorController for "Animation/". A single generic loader that takes a path would push the prefixes back out to the callers. A missing asset comes back as null from Resources.Load, and the helpers leave that for callers to handle. A test should check that each helper loads a known asset from its folder and returns null for an unknown name.